The two grids' key-down handlers are named OnGridKeyDown and OnGridKeyDown2. From those names you cannot tell which handler serves which grid, and the "2" suffix invites mix-ups when reading the code or writing tests. I want each handler named after the grid it serves, MoneyGrid and CalendarGrid, so the code and the tests that call the handlers by name read clearly. Behaviour should not change.

Right now MoneyGrid.KeyDown is wired to OnGridKeyDown2 and CalendarGrid.KeyDown to OnGridKeyDown. The names suggest a generic handler and a variant, but in fact each one is tied to a single grid. I'll rename them OnMoneyGridKeyDown and OnCalendarGridKeyDown. That matches the grid-specific naming and does not try to merge two handlers that probably do different things. Merging them would be a behaviour change, and this should be a pure rename.

The event subscriptions in the form's setup code need the new names, and so do the method definitions, which probably live in another part of the partial class. The tests call handlers by reflection using string names, for example Call(form, "OnGridKeyDown2", ...). The compiler will not catch those strings, so I have to update them by hand to "OnMoneyGridKeyDown", or the tests will fail at runtime. I'll search the project for both old names, including any other string-based lookups or calendar tests, so nothing still points at OnGridKeyDown. The existing tests, which press Return and A on MoneyGrid and then check the row count and the editor, should pass unchanged. They pin down that the rename did not alter behaviour.